Importing a PIF file can crash partway through. When the row total is zero or smaller than the rows actually read, the progress figure grows past what the progress bar can hold, and the import throws. The import can also fail at its periodic commit, or when it switches to a new letter's database, if the connection has already been closed or was never opened. After a partition's connection is closed, its tag also carries over into the next one. The import should run to the end, with progress capped at 100%.

In both progress blocks, progressPercent is computed as (rowCount * 100) / totalCount and passed straight to Convert.ToInt16. The comment already notes that a .c01 file leaves totalCount at 0, which gives infinity. Convert.ToInt16 throws on infinity and on any value above the Int16 range. The checks that follow for < 1 and > 100 run too late to help. I'll cap the value with Math.Min(progressPercent, 100) before converting, so the later clamp still covers the low end and the displayed message keeps the raw percentage. This probably does not cover NaN, which would come from 0/0. I think rowCount is above zero by the time this runs, but that needs a look.

The commit every 20,000 rows calls transaction.Commit() and cn.BeginTransaction() without checking the connection. Yet elsewhere cn is closed when a partition ends. I'll only commit when cn is non-null and its State is ConnectionState.Open. Then a closed connection skips the commit and doesn't throw. When a letter switch sets pifFileAvailable to false and closes cn, cn may be null if no database was opened yet, so I'll add a null check there too. When the partition block closes cn, I'll also clear partitionTag, so the next partition doesn't inherit the old tag.

A test should feed a file with totalCount at 0, and one with more rows than expected. It should assert that no exception is thrown and that ProgressPercent stays between 1 and 100. It should also check an import that crosses a letter boundary with no connection opened yet, and a row count reaching a multiple of 20,000 right after a partition closes.